The word filter gives inconsistent results. Space-like characters inside a word are not ignored the way they are elsewhere. The yes/no check can miss a word that ends partway through a longer candidate. The search and masking passes can also carry trie state from one start position into the next. Matching should depend only on the current start position.

The routine that lowercases each character of str from index 1 and feeds it to word.AddKey treats every character as a key, so a space letter becomes part of the trie path. I'll skip any key that CheckSpaceLetter accepts there, so spaced entries follow the same path as unspaced ones. I still need to confirm that this matches how the scanning side treats space letters. In the boolean check, a node reached after ++cnt is only stored in endWord. The loop then keeps walking, and a word end on that node is not reported at once. Returning true as soon as word.GetEndMask() is set is the simplest fix, because the check only needs to know that some match exists.

The check, the search that clears endIndexList, and the masking loop that also clears endIndexList at the end of each pass all leave word pointing at the last trie node. I'll set word to null at the end of each outer iteration, next to those existing resets, so every start position begins from the root. Tests should cover a dictionary word containing a space, a short word that is a prefix of a longer entry, and two candidate start positions next to each other, to check that no partial match leaks from one to the next.